The rating analytics inflate each time the main menu screen is re-created. Whenever MenuView's OnCreate runs again in the same process, for example after a rotation or after reopening the menu, every AppRater event is logged once more. A single "later" answer can then show up as several Rate.Later events. This skews the numbers we use to judge how users respond to the rating prompt. Each prompt and each user answer (accepted, declined or later) should be tracked exactly once per event, no matter how many times the menu has been opened before.

Right now OnCreate in MenuView subscribes four lambdas to the AppRater.Instance singleton: DidPromptForRating, UserDidAttemptToRateApp, UserDidDeclineToRateApp and UserDidRequestReminderToRateApp. Nothing ever removes them. The singleton outlives the activity, so each new activity instance piles another set of handlers onto the same events. After N creations, one answer fires N copies of Rate.Later plus Rate.UserAnswered. The existing comment already admits this.

The lambdas only call the static Tracker.LogEvent and capture no state from the activity. That means a single subscription per process does everything needed, whichever MenuView instance happens to be current. So I'll guard the subscriptions with a static bool on MenuView, set it the first time, and skip the block afterwards. The other choice the code hints at is to keep per-instance handlers and unsubscribe them in OnDestroy. That needs named delegate fields and exact create/destroy pairing. It would still break if OnDestroy is skipped, and it gains nothing because the handlers don't touch the instance. The static flag is simpler and matches the singleton's lifetime. AppRater.Instance.Run(this) and SetMenuPosition(1) stay on every OnCreate, since the current activity still has to be handed to the rater.

One edge case is threading. OnCreate runs on the UI thread, so a plain bool is probably enough with no locking. Another is process death. The static resets, but so does the singleton, so the handlers get attached again exactly once, which is what we want. I also need to update the comment above the block so it no longer describes the duplication.

For tests, the existing job test only checks that "D/Insights: Track(Rate.Later)" appears somewhere, and that can't catch duplicates. I'll tighten it to require exactly one such line, even when the menu was opened several times before the answer. The other assertions can stay as they are.